When the app is set to start minimized, it starts hidden in the tray as intended. But double-clicking the tray icon to bring the window back gives a window that is not the size a normal start shows. Under Mono the restored window comes back at a different size than the form has after an ordinary launch. Users expect that restoring from the tray gives them the same complete window they get when the app starts normally. The existing start-minimized test should also check this.

The existing test toggles the start-minimized menu item, saves StartMini = true, and runs Program.Main. It uses a timer to confirm that the window is not visible on screen and that Form1 has ShowInTaskbar false, then closes the form. It never restores the window, so nothing checks what the user sees after double-clicking the tray icon. The cause looks like Mono: it scales the form for its font but does not scale MaximumSize. When leaving the taskbar forces the window to be rebuilt, Mono clamps the new window to that unscaled limit. So the restored window does not match a normal start.

For the fix, I will set MaximumSize to the form's own size in Form1_Load. By that point the font scaling has probably already been applied, so the clamp and the real size agree. The alternative would be to re-apply the size in the tray double-click handler after restoring. That only hides the clamp after it happens, and any other path that rebuilds the window would still hit it. Pinning the maximum in Load fixes the cause instead. This assumes the form is not meant to grow past its starting size, which I should confirm still holds.

The test should first record the form's Size on a normal start using FormDriver. In the timer, it then invokes notifyIcon1_MouseDoubleClick by reflection with a left double-click, pumps messages so the rebuilt window settles, and reads the size before closing. Finally it asserts that this size equals the normal-start size.